The profile admin service checks System.Management rights using the bare numbers 10 and 30. Nothing in the call says what those numbers mean, so a reader has to infer that 10 is enough to read profiles and 30 is needed to create, update or delete them. The same numbers are repeated across the other domain services. Each authorization check should say by name whether it needs read or write access, with the thresholds themselves unchanged. This makes the rules easy to review and keeps the services consistent with one another.

In the profile service, every public operation calls CheckAuthorization("System.Management", n). Create, update and delete pass 30. Reading by ID, reading by name and getting the list pass 10. The nearby comments spell out the meaning, for example "Level 30 is at least required" and "Reading needs only level 10, lower than the 30 needed for changes". The call sites themselves carry nothing but the integer. That is the whole problem: the meaning lives only in comments and in convention, and the same literals appear in the user management and platform services.

I'll use the named AuthorizationLevel values, Read for the 10 checks and Write for the 30 checks, and do the same in every service at once. That includes the HasAuthorization bypass in the platform service and the per-item CheckAuthorization overloads. The alternative is a private constant per file, but that would only copy the magic number into several places. A shared enum gives one definition and gives the signature a type, so any caller that still passes a raw number stands out in review. Before going further I still need to confirm how CheckAuthorization and HasAuthorization take the level. If they now take AuthorizationLevel, every remaining integer call site in the project has to be converted. If an overload keeps the int, I need to decide whether that overload stays.

The key requirement is that nothing changes in behaviour. Read must compare as 10 and Write as 30 against a caller's stored level, so those underlying values have to hold exactly. Any code that compares levels numerically, or stores them as integers in the database, has to keep working. If the stored values can fall between or above these two, a caller holding, say, 20 must still pass Read and fail Write. I want to check that the comparison is still "at least".

The existing comments that mention "Level 30" and "Level 10" stay accurate, so I'll leave them alone. For tests, I'd pin down that a caller at exactly 10 can read profiles but gets rejected on create, update and delete. A caller at 30 should pass everything, and a caller below 10 should be refused the list call. That covers both thresholds at their boundaries.